When a scales send stops with an error, for example because a good in the chosen group has no price, the next start of the same server does not send again. Once the data is fixed, the next run should produce the scale's PLU file.

A scales server whose send fails partway should not act as though the goods were delivered. As things stand, that appears to be what happens. The failed run writes no scale-plu.csv, and yet a later start on the same server does not write one either. The likely cause is that the server records the send as done, or clears whatever tells it there is something to send, before it knows the upload succeeded. I still need to check where that state is set. The fix I prefer is to record the send only after the file has actually been produced, so an error leaves the pending state untouched. Resetting the state in each error path would be more fragile, because every new failure path would need the same reset.

The test should cover the whole cycle on one server instance. It creates goods, chooses their group, sets the first good's PriceOut2 to NULL, runs the server and asserts that no scale-plu.csv exists in the tool folder. It then sets the price to 12.5, runs the same server again and expects the file to have two lines, probably one for each good.